Once a player has unlocked the trade center, tapping it does nothing beyond what any building does. The rules script already defines the trade center's offers, but players cannot see or take them. Tapping an unlocked trade center should open a screen that lists its offers. Taking an offer should charge its cost, give its outcome and tell the server. The offer should stay marked as collected from then on. An offer that is already collected, or that the player cannot afford, should not be taken, and an unaffordable one should alert "not_enough_resource".

Today TradeCenter is an empty subclass of Building. Its level only matters to the opening celebration, so selecting it behaves like selecting any other building. The offers exist as the building's "offers" variable in the rules script, and OnOfferCollect decides whether an offer can be paid. Nothing in the client reads either one. I'll override Select so that a normal, non-stationary trade center at level above 0 pushes a new tradeCenter screen type. At level 0 it should keep showing the obstacle screen. The screen builds StorePacks from the offers map, so the existing ListUI and item renderer can show them.

Collected offers need to persist, and the profile key-value settings are the obvious store because achievements already keep per-key state there. ProfileKeyValueManager can write values but has no way to read one back, so I'll add a GetValue that returns null when the key is missing. A collected offer is listed under the key "collected", which the renderer shows greyed. Clicking it just returns.

Otherwise I run FireCheck. If it fails, I alert and do nothing more. If it passes, I fire the event, send OnOfferCollect to the server with the key, update the profile key, refresh the GUI for the cost and outcome types, and rebuild the list. The Change handler has to be removed in Closed. RefershElements also adds it each time it runs, so that probably needs a look for double subscription.

The tests use a seeded building at level 1. The first test pins down the order "wheatOffer, gemOffer" and the wheat offer's effect: 30 money for 10 wheat. The item's button becomes inactive, and the server ends up with matching money, storage and the "collected" setting. The second test seeds wheatOffer as collected. It checks that clicking it raises no alert, that the too-expensive gem offer does raise one, and that money and pearls stay the same.